ComAxis's InterfaceType property names its enum without saying which one. The build should resolve it clearly to the JSXlib enumeration that the COM-facing IJSAxis contract uses. Scripts must still see Ethernet axes as Ethernet and every other axis as system bus.

Today InterfaceType returns jsAxisInterfaceEthernet when _axis.Ethernet is true. Otherwise it returns jsAxisInterfaceSystembus, and its setter throws NotSupportedException. The enum is written as a bare JsAxisInterfaceTypes, so it depends on whatever using directives are in scope. Another file is dropping its Jet32DotNet import at the same time, so the bare name probably resolves to a different type or becomes ambiguous. That would break the match with IJSAxis. I need the exact JSXlib type so the COM signature stays what clients expect.

I fully qualify the name with JSXlib in the property type and in both enum values. I prefer this to adding a using directive or an alias at the top of the file, because a new import could bring in other clashing names. Qualifying only this spot keeps the fix local. The runtime behaviour stays the same. The other enum-like properties in the class, such as MotionType, are strings, so they are unaffected. Other ComAxis-style wrappers should still be checked for the same bare name.

A test should pin down four things: the type compiles against IJSAxis, an Ethernet axis reports jsAxisInterfaceEthernet, a non-Ethernet axis reports jsAxisInterfaceSystembus, and assigning the property still throws.